The control chart option window still sits in the old OBVETRA namespace and switches on enum names like XBARR, XBARS_EWMA, DCC, INDI and CUMSUM. The rest of the project now lives in QI4A and uses the unified ControlChartType values: XbarR, XbarS, Xrm, Xbar, P, NP, U, C, LaneyP and LaneyU. The window needs to be brought into line so that it builds with the rest of the project and saves the correct options for every chart type the SPC menu can open.

Today the save handler in this window declares namespace OBVETRA. Its switch on ControlChartType has two groups of cases. The first is XBARR, XBARS, XBARS_EWMA and DCC. It writes the characteristic item, test index, k-options, the standard deviation estimate mode (2 when rBarRadioButton is checked, otherwise 3) and the unbiasing-constants flag. The second is INDI, INDI_EWMA, USL_LSL, CUMSUM, ZMAX and FIR, which writes a smaller set. None of those names matches the enum that the QI4A code switches on. The SPC menu handlers construct ControlChartWindow with XbarR, XbarS, Xrm, NP, C, P, LaneyP, U and LaneyU, so this partial class has drifted from its siblings.

The fix is to move the file into QI4A and remap the cases. I follow the same grouping as the loading side of this window. There, XbarR, XbarS, Xrm and Xbar form the variables block that reads the subgroup and standard deviation settings, and P, NP, U and C start the attributes block. I put LaneyP and LaneyU in the attributes group too. The old names do not correspond one-to-one, so I choose groups by chart family rather than by position. Xbar belongs with the subgroup charts, matching how the input handler elsewhere treats it.

Edge cases are any enum values outside both groups, such as R or S, which are probably validated elsewhere. I should check how they fall through here. A test should confirm that saving and reloading round-trips the options for one variables chart and one attributes chart, Laney included.